On the events screen, the month card tab (13) only lights up when clicked. It shows no panel, so players cannot see or claim their month card from there. Clicking it should open the month card panel, the same way the growth fund and Facebook tabs open theirs, so the feature can be reached from the events screen.

TabItem picks a panel by tab id when the tab is clicked. Tab 11 loads the growth fund panel and tab 12 loads TypeFaceBookUI, which it inits with the tab itself. Every other fixed tab, including 13, has no panel and only lights up. The class comment says this too, listing 13 among the panel-less tabs. The month card tab sits under the same switch as Facebook, so it has to be given its own case. I will load the ui/Reward/DailyItem prefab under the manager's transform, attach a MonthCard component and call its Init, then let the existing Bind call tie it to the tab like the others.

The reward screen's daily tab also builds its row from ui/Reward/DailyItem, so reusing that prefab keeps one layout. The catch is that MonthCard's Init takes no tab reference. I should check that it registers and removes its reply listener by itself. The comment must move 13 out of the panel-less list. A test should click tab 13 and confirm that the panel appears and hides again when another tab is selected.